The Pop3 wrapper property getters copy each value into a local named `result` and then return that local. The step adds nothing and clutters the generated-style code. The getters should return the property value directly, and their behaviour, including error reporting through the existing catch blocks, should stay exactly as it is.

In the Pop3MailboxInfo getters for MessageCount and OccupiedSize, the code turns `self` into the managed object with a hard cast through GenericMarshaler.ToObjInstance. It reads the property into `result` and returns it. The Pop3MessageInfo SequenceNumber getter follows the same pattern. The local is never used for anything else, so returning `prop_0.MessageCount` directly means the same thing. The read still happens inside the try block, so a bad handle or a throwing getter still reaches the same catch clauses, starting with PyInterruptContextException.

I am keeping the hard cast and the try/catch shape. Only the redundant local goes. Setters and other wrappers probably follow the same template and are worth a look for consistency. No behaviour changes, so existing tests should still pass. A check that each getter returns the underlying value, and that a wrongly typed handle is still reported through the error path, is enough to pin it down.